The P/Invoke declarations in Module1 for `delete` and `_invalid_parameter_noinfo` give an empty library name, so nothing says where those native entry points come from. Calls through them cannot resolve. They should bind to the C runtime library so the managed wrapper can call them.

Module1 declares `delete(void*)` and `_invalid_parameter_noinfo()` as extern methods through DllImport. Both use Cdecl, ExactSpelling false and SetLastError true, with an empty string as the library name. With no module named, the loader has nowhere to look when these are called. These are C runtime helpers, so I am pointing both declarations at msvcrt.dll. That is the runtime that exports them. I am leaving everything else alone: the calling convention, the entry point strings, the MethodImpl(Unmanaged) and SuppressUnmanagedCodeSecurity attributes, and the signatures.

One thing is unclear and still needs a look: whether msvcrt.dll actually exports an entry literally named "delete". C++ operator delete is usually exported under a mangled name. If it is not, I will adjust the EntryPoint rather than the library. Other extern declarations elsewhere in the project may also have empty library names and should be checked the same way. A test should call each method and check that the entry point resolves without an EntryPointNotFoundException or DllNotFoundException.